The item views built on the shared UI item base read their bound data through a field called `adz`, a name that says nothing about what it holds. Every subclass should read the bound data under a clear, descriptive name, so that the item code is easier to read and maintain, with no change in behaviour.

In ExChangeChoiceNumberItem the bound ShopConfig.shop record is reached as `adz`. It looks up the shop page from `adz.page`, passes `adz` to LimitBuy, and passes `(uint)adz.id` to BuyShopByID with the arguments 0 and 1. The same unclear name appears in CardGroupInitItem, ServerListItem, TeamMemberItem, ShopFacadeItem, DeckItem, StoreItem, ActivityTaskItem, SearchFriendItem and probably others. The field's name in the base class is the thing to fix. I could add a readable property alongside it, but that would leave two names for one value, so I rename it outright to `_data` and update every use.

Each subclass has to change together with the base, or the build breaks. I still need to check whether anything reaches the field by its name as a string, through reflection or Unity serialization. It is probably set at runtime when data is assigned, but I should confirm. A test should pin down that behaviour is unchanged. When the cost check and the limit check both pass, BuyShopByID still receives the shop's id. When the player cannot pay, no purchase is sent.